Several hero-state tests reach into window prefabs before opening them. They trim the hot mall's tabs, set the skill window's tab module types and point the title list at its row item. The same kind of prefab patching is spread across other test classes too. So each test carries layout knowledge that belongs to the shared window setup, and a test can pass only because it patched its own window. The skill window test also opens the window by broadcasting an internal event rather than pressing the menu's skill button. The tests should drive these windows the way a player does, relying on the shared layouts.

Right now the mall test loads the HKUIMallWindow prefab, cuts its menuItems down to one and forces that tab's mallType to hot before calling CommonTools.OpenMall. The skill test fetches the HKSkillLayerWindowManager prefab and sets m_menuLit[0] and [1] to Skill and BeiDongSkillUpgrade. Then it broadcasts event 1019 with moduleType.Skill to open the window. The title list test puts HKTitleItemObject into the title list's m_advenList.item. All of this but the broadcast is prefab knowledge that a blank test prefab can't hold. Because each test patches it locally, the same fixes end up copied across test classes and drift apart.

The shared WindowLayouts setup is getting a Tabs pass and a ListRows pass. Tabs trims the skill window to its two tabs and sets the same two module types. ListRows sets the title list's row along with the other windows' rows. Once those run, the per-test patching here is redundant, so I drop it. The mall case needs a closer look. I stop trimming the mall's tabs, and the comment changes from "its one tab" to "its first tab". I still need to confirm that the shared Mall layout gives menuItems[0] the hot type, because the test selects that tab and reads the diamond bar. If it doesn't, the assertions on BindDiamond would be checking the wrong tab.

For the skill window I click HKMenuWindow's btnSkill instead of broadcasting 1019. That is the player's path, and it also checks that the button is wired to the event, which a raw broadcast skips. The open probably takes a frame or two to settle after the click, so I wait two frames with Link.Frames(2) before asserting that SkillWindow is open. Leaving the broadcast in place would keep the test passing even if the menu button broke.

The tests should still pin the same outcomes as before. The mall bar shows the diamonds, the skill window opens and its spell layer reflects the skill points and gold sent through 100140, and the title list shows the titles the server reports after the 103501 exchange. They should now rely only on the shared layouts.